The DSO level classes implement `POMInterfaces._IOlapLevel`, but they don't line up with how that interface declares its members. For example, `IsAll` is exposed as an explicit property even though the interface declares it as a `get_IsAll()` accessor method. The level classes should implement the interface members in the shape the interface declares, so the types agree and build consistently.

In this class, `POMInterfaces._IOlapLevel.IsAll` is an explicit-interface extern property with an InternalCall, Runtime-coded getter returning short. The related level class has the same form, except that its getter carries only InternalCall, with no Runtime code type. I want both to implement `get_IsAll()` as an explicit extern method carrying the attributes its getter had. I infer that the interface declares it as a method, because in the same effort other members go the opposite way. `AggregationColumn`, `MemberNameColumn` and `EstimatedSize` change from public `get_` methods to explicit interface properties, and `_IOlapObject.Valid` changes the same way. So I'm matching each member to its interface declaration one by one, not converting everything in one direction.

The neighbouring members here, such as `EstimatedSize`, `SliceValue`, `IsDisabled` and `LevelType`, stay as explicit properties. `get_DBColumnType` stays a public virtual method. Every level-like class needs the same `IsAll` edit, and the interface definition itself still needs a look to confirm the method form. A reasonable check is that each class builds and that a call to `get_IsAll()` through `_IOlapLevel` resolves on every implementing type.